Several data-layer paths break in ordinary use. Asking for the session token before any has been stored throws instead of giving no token, so an order sent first thing fails. When the server answers the product or category download with something other than a list, such as an error page, the download throws and the store never opens, instead of reporting the problem the way a failed insert does. Deleting a line on the saved-orders screen has nothing to remove the saved line itself. The provider-registration path also stores the same record twice.

`getToken` calls `.token` on `LastOrDefault()` of the `cls_token` table. With an empty table that is a null dereference. A null-conditional access returns null instead, and the order can go out without a token. Whoever sends the token still needs a look to confirm it accepts null. In the product and category downloads, `deserial.Deserialize` runs before the `try`, and the catch only takes `SQLiteException`. An HTML error page therefore throws from the deserializer and is never caught. I am moving the deserialize call inside the `try` and widening the catch to `Exception`. The product path then returns the error message as its string result, and the category path writes it to the console, exactly as a failed insert does now.

I could wrap only the deserialize call in its own handler. That would duplicate the error reporting. One handler for "the answer could not be stored" is simpler. It also keeps `limpiarProductos()` and `DeleteAll<cls_categorias>()` from running when the body cannot be read, so the old products and categories stay. The calling screen has to close its progress dialog and still open the store in that case, which the shopper test should confirm. Separately, in the provider branch, `db.Insert(response_Deserialized.LastOrDefault())` runs once inside the `if` condition and again inside its body, so the record is inserted twice. I am dropping the second call.

For the saved-orders screen, the cart adapter's delete button calls `updateCantidadCarrito(item.idProducto, 0)`, which changes the cart, not the saved order. I need a method that deletes a `cls_pedido_guardado` by its key, and here that key is the product id. The adapter then picks between the two paths by context and recomputes the total with `getValorCompraPedidosGuardados`. Tests should check that deleting a saved line empties `getPedidosGuardados()` and leaves the cart total unchanged. They should also check that an order sends with no stored token, and that an error-page answer still reaches the category screen with no dialog left open.